When the server reports no maintenance window (both offsets zero), the boot screen still takes the "maintenance already begun" path and never moves on to level 1. A start offset of zero or less should count as maintenance only while it is still before the end offset, so normal startup can continue.

In the connected branch, the outer condition in CControllCI only asks whether CNetWork.Instance.startmaintaintime <= 0 and whether the "maintence" panel is not yet active. A "umt : 0 : 0" reply sets both offsets to zero, so that condition passes even though there is no window. The nested startmaintaintime < endmaintaintime test then fails. Whatever handles the failed nested test probably keeps the level from loading, and I still need to look at that part.

I could rework the nested branch, but it is simpler to require start < end in the outer condition as well. Then a zero, empty or inverted window never enters the maintenance block, and control reaches the ordinary path. The nested check becomes always true. It does no harm, so I'll leave it and update the comment. A test should push "umt : 0 : 0", wait for endmaintaintime to be 0, and assert that level 1 loads.